Fetching an asset from a bundle that is already kept skips the checks a fresh download makes. A missing asset, or a game object of the wrong asset type, is still reported as success. Two fetches of the same bundle URL and version at the same time can fail when the second one finishes. A game object in a bundle that has no asset type component makes a download fail with an exception, when it should simply be refused. Every fetch should give the same answer whether or not the bundle was already downloaded, and overlapping fetches should both get an answer.

Today, when `m_bundleLookup` already holds the URL-with-version key, the fetch pulls the object with `AssetFromAssetBundle` and calls `successCallback` with no further checks. A null asset, or a game object whose `DownloadedAsset` does not match `assetType`, still counts as a success. The download path does check the type, so the answer depends on whether the bundle was cached. I want the cached branch to apply the same rule. It should call `errorCallback(url)` when the asset is null, and also when it is a GameObject that has no `DownloadedAsset` or whose `IsAssetType(assetType)` is false. Non-GameObject assets should still succeed there.

The download path has two faults of its own. The first is that `m_bundleLookup.Add` throws if two downloads of the same key finish, and the existing comment admits this by telling callers to avoid parallel fetches. That is not something callers can reliably do. The second is that `assetAsGameObject.GetComponent<DownloadedAsset>()` can return null, and `downloadedAsset.IsAssetType` is then called on it without a check. I will guard that call, so a game object without the component is simply not of the requested type and goes to the error branch.

For the duplicate key I could catch the exception, or keep a set of URLs in flight and make the second caller wait. A small helper is simpler: it adds the bundle only if the key is absent and returns whichever bundle is kept. Both finishing coroutines then read their asset from the same kept bundle and both callbacks fire. Both download methods need this, the one with a time limit and asset name and the later one that only caches the bundle, so both should call the helper instead of `Add`. The time-limit behaviour stays as it is. The bundle is still kept even when the limit is exceeded, and a limit of zero or less still reports an error.

While I am in both coroutines, I will also dispose of the `WWW` once its bundle has been read or its error seen. On the error path, disposing comes before `errorCallback`. On the success path, it comes right after the bundle is kept. The asset bundle reference is taken before disposing, so later lookups still work.

The test should pin down four things. A second fetch of an already kept bundle with the wrong asset type must reach the error callback with the URL. Two fetches of a new version started together must produce exactly two success answers and no error. A bundle whose main object is a game object with no asset type component must be refused instead of throwing. The existing checks should keep passing: the first fetch succeeds, a different version is downloaded again, and the download count stays as before.